The row-reading query methods in Queue.Helper log an exception raised while mapping rows and then return whatever rows were read before the failure. Callers cannot tell a failed read from a shorter result. A read failure should reach the caller as an error instead of as a silently truncated list.

Each reader method builds its result list before the reader opens, for example reslist of queueservertype. It then loops over the reader inside a try, and its catch only calls LogHelper.Log.Error(ex). The finally closes the reader, and the method returns the list. A cast mismatch or dropped connection partway through therefore yields a partial list, or an empty one if the first row fails. The caller probably treats that as valid data. The fix is to rethrow with a bare throw in each catch after logging. The bare throw keeps the stack trace, the log entry stays, and the finally still closes the reader so the shared conn is freed. I do not want to return null or an error flag instead. Every caller would need new checks, and the sibling helper is getting the same rethrow treatment.

The comment that says the list is built early so something is returned even on a first-row failure becomes false and has to be reworded. Callers that relied on a list always coming back should get a look, because they now see exceptions. The caller's transaction handling on trans probably needs a check too. A test should force a mapping error on some row, assert that the method throws instead of returning the earlier rows, and confirm the reader is closed afterward.